When someone saves a scheduled task whose start time is only a few seconds away, the broadcast often does not start on time, or not at all. The scheduler is asleep, waiting for the next slot it knew about before the save, and it does not notice the new time until that wait ends. By then the new slot may be past its start window. Saving a plan should make the scheduler re-plan straight away, so a slot just ahead of "now" still starts on time. The sleep interval should also match exactly the moment at which due slots were checked.

The scheduling loop now calls `RunDueAsync(DateTime.Now)` without awaiting it. It then sleeps with `Task.Delay(ScheduleDueTiming.ComputeWakeDelay(DateTime.Now, NextTargets(DateTime.Now)))`. That call reads the clock again, so due-checking and delay computation see slightly different instants. Nothing can cut the delay short except cancellation. `CatchUpAfterSave` only runs `CatchUpAsync` for slots that have already passed. A slot saved a few seconds into the future has to wait for the loop's next natural wake, which can be hours off. If that wake comes after the slot's due window, the slot is lost.

I'll give the runner a `SemaphoreSlim` that starts at zero and replace the delay with `_wake.WaitAsync(delay, cancellationToken)`. `CatchUpAfterSave` keeps its catch-up call and then releases the semaphore, so the loop runs a fresh turn against the saved plan. I prefer this to cancelling and recreating a linked token source: no per-turn allocation, and no need to tell a shutdown cancel from a "replan" cancel. `OperationCanceledException` still ends the loop.

I'll also pull the body of one iteration into an internal `RunTurn(DateTime nowLocal)`. It fires due slots and returns the wake delay, both for the same instant, so the delay can't be computed from a later clock reading than the check. It also makes a turn testable with an injected time. Exceptions from starting `RunDueAsync` are still logged and the delay is still returned. Several saves in a row leave several counts on the semaphore, so the loop spins through a few quick extra turns. That should be harmless, since `_firedKeys` probably keeps a slot from firing twice, but I want to confirm that. I'll also check whether `Dispose` should dispose the semaphore.

Tests should cover two things. First, `RunTurn` one millisecond before a slot fires nothing and returns `ScheduleDueTiming.MinWakeDelay`, and a turn at that moment plus the returned delay starts the call. Second, after the runner has settled into its sleep, saving a task two seconds ahead and calling `CatchUpAfterSave` produces the SIP call, and `HasTriggeredToday` then reports true.